In the search type manager, calls to the main tab view's settings read and save use the long fully qualified form with the global alias. This is noisy and inconsistent with the rest of the file. I want these references written the ordinary short way, with no change in behaviour.

SearchTypeManager, in the MECM_Tools_V4_Plugin.Common namespace, reads and saves the "SearchTypes" setting through MainTabView.GetSetting<string> and MainTabView.SaveSettings. Both calls currently spell out global::MECM_Tools_V4_Plugin.Views.MainTabView. That works, but it is harder to read than it needs to be. The global alias only matters when something nearer in scope hides the namespace, and nothing in this file appears to do that. The cleanest fix is a using directive for MECM_Tools_V4_Plugin.Views, so both calls can just say MainTabView. I prefer that to a using alias, which would add a name only this file knows.

Before relying on the short name, I'll check that no other MainTabView type is visible from the Common namespace or the other usings. If one were, the short name would be ambiguous or bind to the wrong type. The default value from PluginDefaults.GetDefault("SearchTypes") stays as it is. So does the save path, which validates with Parse first. No other file needs to change. A build that compiles cleanly is the main check. An existing save and reload round trip of the search types JSON should still pass unchanged.